The native interop declarations used by the INI handler live in a class whose name suggests general kernel wrappers. In practice the handler uses it only for the private-profile calls that read and write INI files. The name misleads anyone who reads or extends the code, and it invites unrelated native calls to be added to the same place. The interop holder should be named for what it actually wraps. Reading, writing and removing values and sections must behave exactly as they do now.

Every INI operation in this class goes through static P/Invoke methods on `KernelFunctions`. `WritePrivateProfileString` writes a value. Passing a null value removes a key, and passing a null key removes a whole section. `GetPrivateProfileSection` and `GetPrivateProfileString` read into a 32767-byte CoTaskMem buffer. A return of `SIZE - 2` or 0 is treated as not found. The only thing wrong is the holder's name. All of these are profile APIs, so calling the holder "kernel" describes which DLL they come from, not what they do. I want the holder to carry a profile-specific name, `ProfileFunctions`. Each call site here then reads as what it is.

The declaring class probably gets renamed in its own file, and that is where the real risk lies. Each write path throws a `Win32Exception` built from `Marshal.GetLastWin32Error()` straight after the call returns 0. That only gives a meaningful code if the declarations keep `SetLastError = true`. They also need the same charset and parameter types, including the `IntPtr` buffer for the two read functions. I still need to check that the declarations carry over word for word. I also need to search the rest of the project for other uses of `KernelFunctions`, so nothing is left pointing at the old name. I prefer a clean rename over an alias or a subclass under the old name, because keeping both names would defeat the point.

Tests should confirm that behaviour is unchanged. A written value should read back. `RemoveValue` should delete only the key, and `RemoveSection` should drop the section with all its keys. A failing write should still raise a `Win32Exception` carrying a nonzero native error code. Reading a missing section or key should still come back as not found, with no exception.